Several form classes in the Dynamics.AX.Application.Forms namespace refer to application tables by their short names. In the worker shift assignment logic, the short name for the shift swap details table no longer reliably means the application table type. It probably now clashes with another type of the same name that is closer in scope. This breaks the build or binds the code to the wrong type. The shift swap lookups need to resolve to the application table again, so that shift assignments that include swaps are still worked out correctly.

This method builds the temporary shift assignment result. It declares a `shiftSwapDetails` buffer of type `MPShiftSwapDetails`, creates it, and uses it in two queries. The first is a first-only find. It matches `MPShiftAssignmentId` against the current `workerShiftAssignment` and requires `NewShiftID` to be non-empty, ordered by `StartDate`. The second is a search loop driven by `NextRec()`. It keeps only swaps whose `StartDate` is less than or equal to `shiftAssignmentTmp.StartDate`, with the same assignment and non-empty new-shift filters. Every field reference goes through the static `__k_..._ID` constants on the type, so both the variable's type and the constant lookups depend on how the short name resolves.

The code lives in the `Dynamics.AX.Application.Forms` namespace. C# looks up a simple type name from the innermost enclosing scope outward, so a same-named type in `Forms` or on the form class itself wins over `Dynamics.AX.Application.MPShiftSwapDetails`. The most likely culprit is a form data source class, or some other type named `MPShiftSwapDetails` nearer in scope. Which one it is still needs a look. Either way, the short name is no longer reliable here. The same kind of clash appears to affect `SDSGeneralRequest`, `SDSParameters`, `SDSCourseInvitee` and `MPWorkerTransHeader` in other forms, so this is a pattern, not a one-off.

My fix is to spell out `global::Dynamics.AX.Application.MPShiftSwapDetails` wherever this method names the table type. That covers the declaration, the `new` expression and each `__k_MPShiftAssignmentId_ID`, `__k_NewShiftID_ID` and `__k_StartDate_ID` reference. I considered a `using` alias at the top of the file, but an alias applies to the whole file and hides the intent at each use site. Renaming the conflicting type would spread well beyond this fix. Writing `Dynamics.AX.Application.MPShiftSwapDetails` without `global::`, as the code already does for `MPLegalCommitment` elsewhere, can itself be captured if anything named `Dynamics` exists in an inner scope. The `global::` prefix cannot be captured, and the code base already uses it for `BraraTorTotalEarningSummaryTmp`, so it fits the existing style.

The query logic itself stays exactly as it is: the same operators (`BinaryOpEqual`, `BinaryOpNotEqual`, `BinaryOpLessOrEqual`, `BinaryOpAnd`), the same descending `StartDate` order and the same `FirstOnly` behaviour. Instance calls such as `__tablehandle()`, `Find`, `Search` and `EndFind` go through the variable, so they pick up the right type once the declaration is right. I have to be thorough, because one missed `__k_` constant could still compile against the wrong type if it has a member of the same name. That would quietly put the wrong field id into the query.

Other types in this method, such as `MPWorkerShiftAssignment` and `MPWorkerShiftAssignmentTmp`, are still unqualified. They probably don't clash, but that needs checking. The other forms that use the clashing table names need the same treatment, and a search of the project for unqualified uses of these table names in form classes would catch any I would otherwise miss.

The first check is that the project builds cleanly with the qualified names. For behaviour, a test should set up a worker shift assignment with several swap records, including one whose `NewShiftID` is empty. It should confirm that the first lookup returns the swap with the latest `StartDate` and a non-empty new shift. It should also confirm that the loop visits only swaps on or before the temporary record's `StartDate` for that assignment. The results should match what the method produced before the name clash appeared.